For the "EntradaMP" movement, the concept filter ignores who is logged in. Every user gets the same fixed set of allowed concepts. The filter should follow the current user's configuration, and it should work the same way for both AdminPAQ and the other system type.

Right now, when `OdbConnection.tipoMovimiento` is "EntradaMP", the form builds `admconceptos` by calling `iclsLlenaControl.ElaboraFiltro` with the literal 3 as its first argument. That value is probably a hard-coded user or profile id, so the allowed concepts are always those of one fixed entry, whoever is signed in. The fix I'm choosing is to pass the current user, `FrmPrincipal.Susuario`, in both the AdminPAQ branch and the other branch, rather than pick some other constant. I should still check that `ElaboraFiltro` accepts that type for its first parameter.

The non-AdminPAQ branch has a second problem. It passes an empty string as the quote delimiter, while the AdminPAQ branch passes a single quote. `CCODIGOCONCEPTO` holds codes that are probably character values, so without quotes the generated IN-style filter is probably broken. I'll use the same quote in both branches.

A test should log in as two users with different concept permissions and confirm that each sees only their own concepts, on both system types. It should also check that the "0" result still skips the filter. Other callers that pass 3 may need the same fix.